When the offer wall pays out currency while the point-get dialog is open, the player's saved point balance does not grow. Offer wall earnings should be credited to the held points, so players who complete offers actually receive what they earned.

The existing test drives the point-get production: a rewarded video adds AdManager.POINT_VIDEO_AD points, the dialog text shows that amount with "Pt", and PlayerPrefs.txt holds the HAVE_POINT entry. Nothing listens for an offer wall payout, though. Tapjoy can report earned currency, but the open dialog probably has no handler for that event, so the amount never reaches GameSaveData and the balance stays at the video reward.

I want the open dialog to take up Tapjoy's earned-currency callback and add the amount through the same save path the video reward uses, rather than writing PlayerPrefs directly, so the saved file and GetHavePoint stay consistent. That needs a test hook on the Tapjoy stub, EarnCurrencyForTest, taking a currency name and an amount, so the test can fire a payout. Delivery may be asynchronous, so the test waits 60 frames and then asserts the balance is POINT_VIDEO_AD plus 30. That pins down that the payout adds to the existing balance instead of replacing it.